In the infos editor, adding an info whose name is already in the list is not caught, so duplicate rows can be created. Each row should be identifiable by its info name, so that the duplicate check works and a repeated name is refused.

Both places that add rows to listInfoNames, the initial fill from mAdditionalInfos and btAddInfo_Click, call Items.Add with two strings, the name twice. The comment says the row key is the info name and that btAddInfo_Click uses it for its duplicate check. But the two-string overload of ListViewItemCollection.Add is (text, imageKey), not (key, text). So the name ends up as the display text and the image key, and the item's Name, which is the key, stays empty. A key-based lookup, probably ContainsKey in btAddInfo_Click, therefore never matches, and duplicates get through.

I'll switch both calls to the three-argument (key, text, imageKey) overload and pass an empty image key. That keeps the call as a single expression, which suits the With block. Setting .Name after the add would also work, but it is easy to forget in one of the two places. Other code that looks rows up by key probably benefits too, and it still needs a look. A test should load infos, try to add an existing name and expect it to be rejected. It should also check that a fresh name is accepted and that Items(name) finds that row.